Isolating picked layers sometimes turns off a layer I actually picked, apparently when its name has leading or trailing spaces. Picked layers should always stay on. Also, one early-return path in the selection code leaves its selection set behind, and it should be cleaned up.

In the isolate routine, I collect the layer of every entity in sslocator into a list exactly as reported. Then, for each AcadLayer in doc.Layers, I check the list against pi.Name.Trim() and set LayerOn to false when there is no match. A picked layer whose name has surrounding spaces is stored untrimmed but looked up trimmed, so Contains fails and that layer gets switched off. I will trim when adding, so both sides are normalised the same way. Dropping the trim from the lookup would also make them agree, but trimming both sides ignores stray spaces more consistently. Duplicates still do not matter because the list is only used with Contains. A test should pick an entity on a layer named with trailing spaces and confirm that layer stays on while unpicked layers go off.

Separately, near the top, the else branch sets a from pointobj.Layer and returns null without deleting sslocator. The set probably lingers in the document, and a later attempt to create one with the same name would likely fail. I will call sslocator.Delete() before that return. I still need to look at the other exit paths there to see whether they clean up.